The device-tracking code still has null-forgiving operators on values that an earlier check already shows are non-null. This reads as unneeded suppression and hides real nullability warnings. The operators should go, with no change in behaviour, in line with the matching cleanup in other files.

In the disconnect path, `targetKey` is passed to `Devices.Remove` only inside a `!String.IsNullOrWhiteSpace(targetKey)` branch. With nullable flow analysis, the compiler already treats it as non-null there, so the `!` adds nothing. In the ECID parsing code, `ecid.StartsWith` has a `!` as well. A guard earlier in that method probably rules out null or blank text, and I still need to confirm that. Dropping both is a pure cleanup, like the simplifications elsewhere such as the `params`-style `GetFirst` calls. I prefer this to rewriting the guards, because the logic is correct as it stands.

The risk is a target framework whose `IsNullOrWhiteSpace` lacks the `NotNullWhen` annotation. Removing `!` would then bring back warnings, so I need to build every target. Tests should pin down unchanged behaviour: "0x1A2B" parses to 6699, text over 16 hex digits returns false, and a matched key is still removed.